Saving analysis cost lines has two defects. When a cost row is updated, its unit code (antall_enh) can come back truncated, although inserts keep it whole. Saving an analysis with the cost-per-hour field active can also fail outright if a cost row was deleted in the same session, and the error text comes back instead of a save. Both the unit and the save should behave correctly.

The Update command in this class declares antall_enh as a varchar2 of size 1, while the insert path uses size 10. Because of that, any unit code longer than one character probably gets cut to its first character whenever an existing cost line is updated. The fix is to declare it with size 10 so update matches insert. I'm only changing that one parameter. The order of parameters matters, since the old-value key parameters have to line up with the WHERE clause, and this change does not touch that order. The same size-1 declaration exists in the FDVSQL counterpart, so I'll fix it there too.

The second problem is in the loop over t165rcm_kost_rader that runs when s_kost_felt is "J" and s_costperhem is not empty. It reads r["kosttype"] on every row, deleted ones included. Reading a field from a deleted DataRow throws, and that message ends up as the save's error text. I'll check RowState for Deleted before reading the field, rather than iterating a filtered view, because the loop changes rows in place and a simple guard keeps those edits as they are now. A missing table still throws, and the existing comment says so. The FDVSQL loop needs the same guard. Tests should check that a multi-character unit survives an update, and that a save with a deleted "N" row goes through while the remaining "N" rows still get their values recomputed.